Opening a project file should only ever build our own project data. Today the loader builds whatever types the stream names, including anything from outside the program. If the file holds something other than a project, the loader also replaces the current project with nothing and still reports success. It should refuse such a file and keep the open project.

Right now `SWAP_Project.Deserialize` hands the stream to `bf.Deserialize` and assigns the result to `SWAP_Project.self` through an `as SWAP_Project` cast. Two things go wrong. The formatter makes any serializable type the stream names, and runs its deserialization callbacks on the way. And when the root object is not a project, the cast yields null, `self` becomes null, and the method still returns true. Only a `SerializationException` leads to false. I'll deserialize into a local variable first, return false if it is null, and only then assign `self`.

To limit what gets built, I'm setting a `SerializationBinder` on the formatter. Checking the root type after deserialization would not be enough, because every object in the graph already exists by then. The binder resolves each name and allows only these: our own assemblies (`SWAP_NG`, `NodeContainer`, `IDS`, `GLPKwrapper`), primitives, enums, string, `DateTime`, decimal, `System.Collections.Generic` and `System.Drawing`. Arrays and closed generics are checked through their element and argument types. A refused type throws `SerializationException`, so the existing catch returns false.

The allowed namespaces probably need a check against real saved projects. The test should serialize a foreign `[Serializable]` class with an `[OnDeserialized]` hook, and also a plain `List<int>`. It should then assert three things: `Deserialize` returns false for both, the hook never ran, and `self` is the same instance as before.